The loops in this file that turn chords and scan vectors into LineScanShape objects each create a temporary local, use it once, and then throw it away. This is part of a wider tidy-up of needless locals, casts and redundant null checks. The code should read more directly, and behaviour must stay exactly the same.

Each loop builds a LineScanShape into a local named sls and adds it to shapeList on the next line. In the chord loop the arguments are the computed origins, xStep as one pixel width, yStep as zero, and chord.Length. In the vector loop they are v.StepX and v.StepY scaled by the pixel size, plus v.NumberOfPixels. The local is never read again, so I can build the shape inside the shapeList.Add call and drop the variable. I leave the named xStep and yStep locals in place because they document the "+X one pixel per step" comment. Nothing else depends on sls.

The constructor arguments and their order stay the same, and so do the later shapeList.Count > 0 returns. No caller needs to change. Any existing tests for the chord and vector conversions should still pass: same shape count, origins, steps and point counts.